Every chat channel and every friend conversation keeps at most the same fixed number of messages, and the oldest are dropped first. Designers want to tune this per channel, so that a busy channel such as the combined or battle feed can hold more or fewer lines than a quiet one, without a client code change. The system settings already carry a per-channel count array indexed by user channel type. The client should honour that count where one is set, and fall back to the current limit of 100 where it is missing, zero or out of range.

Right now, when a chat message arrives, it goes into the COMPLEX channel list. If its user channel is neither COMPLEX nor FRIEND, it also goes into that channel's own list. Friend messages go into a per-player list. Each of these calls passes MAX_CHANNEL_MSG_COUNT (100) to AddToList, which trims the oldest entries. So the cap is one compile-time number with no way to set it per channel. The settings object reached through UEGlobal.GetConfig() exposes SysSet.ChatMsgMaxNums as an int array. I'll read it by casting USER_CHANNEL_TYPE to an int index.

I'll put the lookup in one static helper that takes a USER_CHANNEL_TYPE and returns the cap. All three AddToList call sites will pass it COMPLEX, the message's user channel, or FRIEND. I could read the array inline at each site, but that would repeat the null and bounds checks three times. I could also cache the array once, but the config may load after the chat manager starts or be reloaded later, so a fresh read on each add is simpler and cheap. The helper has to handle several cases: config itself being null, the array being null, an index that is negative or past the array's end, and a non-positive entry. All of these fall back to MAX_CHANNEL_MSG_COUNT. Treating zero as "not set" stops a blank settings row from emptying a channel. The constant stays, and its doc comment should say it is now only the default.

A test should pin down four things. First, a configured positive value caps that channel's list. Second, COMPLEX and a specific channel can hold different counts for the same message stream. Third, friend lists use the FRIEND entry. Fourth, a missing config, a short array or a zero entry gives 100. I should also check whether lists already longer than a newly lowered cap get trimmed on the next add; that probably depends on how AddToList trims.